The editor window's width should always fit the piano keyboard. It should end 16 pixels past the right edge of the last white key, even after the user drags it wider. Today only the initial layout is checked. Nothing guards against the form staying wider once a resize ends.

The existing layout test builds the form and checks a few things. It checks that the piano keyboard and the hue slider are parented to the form and that the slider is docked to the bottom. It also checks that the form's width equals the last white key's X plus its width plus 16. That pins the startup size but says nothing about what happens after a user resize. I want a second check: widen the form by 300 and raise its resize-end handling, then assert the same width formula still holds. That shows the form snaps back to the keyboard's extent.

OnResizeEnd is protected, so the test has to reach it by reflection. The Ui helper already does this for OnMouseClick with a hard-coded lookup on typeof(Control). I'd rather generalise it into a Raise method that takes a method name and EventArgs and looks the method up on the control's runtime type. Click then becomes a thin wrapper over Raise. Since the test passes EventArgs.Empty, I also need a using for System. The production form probably needs its resize-end handling checked to make sure it restores the width.